When a bend line is deleted and then drawn again in exactly the same place, switching back to bending goes wrong. The part keeps its old folded model, so the bending operations look for the old bend line and do not find the bend of the redrawn line. Each bend line should have its own bend after redrawing. Its view, panels and backgauge depend on that.

The part decides whether to fold the flat again by comparing (mDwg, FlatText()) with mFoldedFlat. FlatText writes the drawing through PartFile.WriteDwg and returns that text, and nothing else. A bend line that is deleted and redrawn with the same points, angle, thickness, radius and K-factor writes the same text. The comparison then says nothing changed, and DoFoldTo3D is skipped. But the new bend line has a new UID. The flexes and the bending find bend lines by UID, so the stale model's flexes point at a bend line that no longer exists. Probably the ops then find no flex, or the wrong one, for that line.

The simplest fix is to append the bend lines' UIDs to FlatText, joined with commas. Any replacement of a bend line then counts as a change and, unless the part's source is 3D, forces a refold. I prefer this to detecting deletions in the editor, because every path that replaces a bend line goes through this one check. A refold after a mere UID change costs a little, but that is rare. The test should build a part with a second bend line, switch to bending, and delete that line. It then redraws the line through the real BendlineMaker tool, switches to bending again, and asserts that every op has exactly one flex.